Tile helpers for the game tests are split across two helper classes, and the one that taps every covered safe tile sits apart from the rest of the tile code. Tests should reach every tile operation through a single helper that handles every board shape the same way. The side-tools tests should also stop asserting internal plugin state that players never see.

Today the side-tools test for the quick-play ad calls Board.RevealSafe. That helper walks Board.Tiles and taps each tile that is not a mine, rock or disabled and is still covered, stopping once the collect phase starts. Neighbour logic and grid selection live in Tiles instead, so a test that needs both has to mix the two classes. I am moving the reveal helper into Tiles and updating every caller: the economy, tutorial, square-game and side-tools tests. I am not keeping a forwarding stub on Board, because two names for one action would drift apart.

In the same file, the Google Play test asserts GooglePlayConnection.state and the default PlayerName, and the upload test checks that Host.Exceptions is empty. The first two probably pin plugin internals rather than what the player sees. The log messages and the null achievement already cover the failure path, so I am dropping them. Before I remove the exceptions check, I need to confirm whether the harness still surfaces exceptions some other way. Afterwards the quick-play test must still reach PopupWinQuick after revealing the board.